When a location's design values are loaded for a metric project, this form converts temperature, altitude, wind speed, degree days and snowfall itself. That duplicates the metric conversion the design info object already has, so the two could drift apart. The form should rely on that one conversion, with results unchanged.

Right now the form reads DesignTemp, Altitude, WindSpeed, DegreeDay and MaxSnowfall from the row. If the project units are ASHRAE.Units.Metric, it converts each one inline with the Conversions helpers. DegreeDay is the tricky one: it goes through DeltaF_to_DeltaC, not F_to_C, because it is a temperature difference. Since info already has ConvertToMetric, I would rather call that once and keep a single copy of the rules.

Before switching, I need to confirm that ConvertToMetric converts exactly these five fields, uses the delta conversion for DegreeDay, and touches no other field that this form has filled in unconverted. I'll add a short comment saying so, so nobody later converts some of them twice. The loading flag and the ShowDesignValues call stay as they are. A test should load one location in a metric project and in an imperial project, and check that all five displayed values match the old inline results. DegreeDay needs the closest check.